The check for a complete game folder goes by the awkward name Complete_. The name has a trailing underscore because a static table in FolderChecks is already called Complete, and there is also a local named short_. I want clean names, so that the checks and their registrations and tests read naturally and stay easy to maintain.

In FolderChecks, the name Complete belongs to the static array of big folders, pairs of folder name and expected file count such as reschar with 23_579. That forces the check method to be called Complete_. Inside that method the list of folders found short is called short_. The array's name doesn't say what it holds, and the underscores are only there to dodge the clash. Renaming the array to BigFolders matches the comment above it ("The big folders…"), which frees Complete for the method. I'll also rename short_ to shortFolders.

The rename touches more than one place. The foreach over the table has to use BigFolders, and the method's comment changes too. The Runner registration for "dir.complete" must point to FolderChecks.Complete, and the FolderTests calls need updating. Behaviour stays the same. The existing tests should still expect Warn with the update-list evidence and open-launcher, and Problem with site-download for a short folder.